Model XML serialization gives extensions no hook into entity attribute and operator elements. Extra XML attributes or child nodes on those elements cannot be read on load and are never written on save. That rules out round-tripping add-on data through model XML files.

Today the entity attribute's LoadFromXmlReader walks every XML attribute, passes each to LoadAttribute, then reads child nodes via LoadNodes when the element is not empty. After that it processes a virtual expression if Kind is Virtual. Saving writes an "Attribute" element through SaveAttributes and SaveNodes. None of these steps lets anything outside the class see or contribute data. I want the model's XmlSerializer to resolve a per-object part once, at the start of load and after the core attributes on save. Inside the same attribute loop, the part receives each name/value pair after the core handler. It gets the reader after child nodes are handled and before the virtual expression is processed. On save, it writes its own attributes between the core attributes and the nodes.

Routing through the serializer beats subclassing, since extensions need not replace the attribute type. I do the same in the operator class. Both Model and the resolved part may be null, so both calls must be null-conditional and ordinary loading keeps working. The child-node callback may run even for empty elements, so parts must cope with that. A test should round-trip an extra attribute through save and load.